The invoice services in the billing code still filter patient credit rows against the old CreditType enum. Billing now uses its own billing credit type, so these filters no longer line up with the types the credit rows carry. Patient credit lookups during invoicing and payment write-back need to match the Debit and Credit rows correctly again, so that balances are applied to the right rows.

In two places this service loops over patientIds and picks two rows per patient out of the loaded credits. It takes the one whose CreditType equals CreditType.Debit as credit, and the one equal to CreditType.Credit as pay. The first place builds paysDic and credisDic. The second writes the remaining balances back before the single commit. The credit entity's CreditType is probably typed as BillingCreditType now, alongside the other billing renames such as BillingChargeBillMode.DoNotBill replacing BillState.NonBillable. So comparing it against the old enum is a mismatch.

I only swap the enum in all four predicates. I do not rework the lookup, because the comments depend on the same Debit/Credit pairing being used for both reading and write-back. Changing only one of the two places would break that symmetry and hand a row the wrong balance. The fallback that gives 0 to a patient with no matching row stays as it is. I still need to check that BillingCreditType has Debit and Credit members with the intended meanings. A test should seed one Debit row and one Credit row for a patient, run invoicing and payment, and confirm that each row gets back its own remaining balance.